In the example controller, the method that reads the integer parameter, increments it, and writes it back uses an unclear local name, `pp2`, for the parameter value provider. Give that variable a descriptive name so the code is easier to read and maintain. Behaviour must not change.

The method reads `MELRETIX_EXAMPLE_CONTROLLER_INT` as an int. It takes the matching `PmxParameterValue` as `pp` and gets a convertor through a `PmxConvertorProvider` named `cp`. It stores the converted `iv + 1` string in `pp.ParameterValue`. Then it calls `UpdateBO(pp, false, false)` on a `PmxParameterValueProvider` named `pp2`. The name `pp2` reads like a second parameter value. It is easy to confuse with `pp`, even though it is a provider. I'm renaming it to `parameterValueProvider` and updating its one use in the `UpdateBO` call.

Other short names such as `pp`, `cp` and `iv` could get the same treatment. I'm keeping this to the provider variable, because that one is the most misleading. The same cleanup is going on in the controller provider and the wave picking screen. This is a local rename only, so no signatures or callers are affected. A test only needs to confirm that the stored parameter still goes up by one after `TestMethod` runs.